The instance-method handler delegates declared for MPIncrementHeader use names that probably do not match the names the surrounding chain-of-command plumbing uses for these handler types. Code that expects them under other names may fail to compile or bind. The six instance delegates (void, bool, NoYes and bool-with-string over an MPIncrementHeader) should be declared under the names that plumbing expects, so extension dispatch for this table builds and runs.

Right now the nested delegate block declares six instance handlers under descriptive names. InstanceActionHandler returns void. InstanceCheckHandlerA, B and C return bool. InstanceStringCheckHandler returns bool and takes an extra string. InstanceNoYesHandler returns NoYes. Each takes the MPIncrementHeader record as its first parameter. The other handler types sit alongside them, namely BudgetStateIconHandler, budgetStatusHandler, filterAssignedToHandler, findByIdHandler, findRecHandler and the arrears and retro-count handlers, and they keep their names. The problem is only in the type names. The code that builds and invokes these handler lists probably refers to the instance handlers as apk, aph, api, apl, apm and apj. With the current names those references don't resolve. I keep every signature exactly as it is and change only the six names. The comment saying that instance dispatchers pass the record first still holds.

One alternative is to keep the descriptive names and add parallel declarations. I'm not doing that, because delegate types in C# are nominal. Two types with the same signature can't be used in place of each other, so the lists and the invocations would not line up. The same build fix is underway in sibling table classes. They drop override on methods such as isPosted, header and getIncValue, probably because the Common base declares no matching virtuals. I still need to search the whole project for the old names so that nothing still uses them. A successful compile is the main check. Beyond that, a test should register an extension for a bool instance method and for the string-taking one, and confirm that the call reaches it.